On the dashboard page, the user's name comes from their account type, but the page often does not show it once it loads. The name should appear as soon as it is known, without a reload or some other interaction, so the dashboard greets the right person.

Today the dashboard page reads the account type, and when accType is non-null and accType.Single is not blank, it sets UserName from that value. The assignment probably runs after an await, or outside the part of the lifecycle that triggers a render on its own. If so, Blazor does not know the state changed, and the header keeps its old or empty value until something else forces a render. The simplest fix is to call StateHasChanged right after UserName is set, and only inside that branch. A blank or missing value then causes no extra render. I also want to drop the unused HttpClients using, in line with the cleanup in nearby files.

It is worth checking whether this code runs on a background thread, because then InvokeAsync would be needed. A component test should check that the rendered name matches accType.Single once loading finishes. It should also check that a whitespace value leaves the name unchanged.